The extraction operation wrappers return collections in a long-winded way. Each one, sync or async, stores the raw result of Execute or ExecuteAsync in a throwaway local such as taskResult, response, results or result, then casts it to IDssEnumerable on the next line. The spacing is uneven too: one async method has "=await" with no space. The pattern repeats across several classes and makes these methods noisier and harder to scan than they need to be. I want them written uniformly and concisely, with exactly the same runtime behaviour.

Each of these operation methods builds its parameter array, where it has one, and a relative Uri. It then calls the base ExecuteAsync, or Execute on the sync side, with the HTTP verb, a false flag, the parameters and, in the async case, the cancellation token and progress. The result goes into a local that is used once, immediately, as the operand of an explicit cast to IDssEnumerable of the element type, and that cast is returned. The local adds nothing. It is never inspected, logged or reused. It only spreads one logical step over two lines, and its name changes from file to file.

Nothing is broken here. The problem is readability and consistency. In this file the seven methods Extract, ExtractResult, InstrumentSearch, the three GetValidContentFieldTypes variants and GetHistoricalFidDefinitions all repeat the same two-line dance with long, fully qualified type names. One of them has "=await" with no space, which stands out as sloppy. The sync counterparts and the report-template and filter classes do the same thing with their own local names. I want one idiom everywhere: return the cast of the call directly.

I could keep the local and just normalise its name and spacing. That still leaves a line that carries no information, and the fully qualified generic type ends up written twice per method anyway. I could also drop the cast, but the base call probably returns a more general enumerable type, so the cast is what gives callers IDssEnumerable, and I am not changing any signatures. Inlining is the smallest edit that removes the noise and keeps every type and call exactly as it is.

Semantics need a careful check. In C#, the cast and await are unary operators of equal precedence applied right to left, so the inlined form awaits ExecuteAsync first and then casts the awaited result. That matches the old order. If the result does not implement IDssEnumerable, the same InvalidCastException is raised at the same point. In the async methods it is thrown after the await and surfaces through the returned task, just as before. The arguments stay identical, including the null operation parameters in GetHistoricalFidDefinitions and the cancellation token and progress pass-through. The explanatory comments above the calls in the filter class, about the false flag returning the whole result set, should stay where they are, because they still describe the call that follows.

The same rewrite belongs in the sibling files. That covers the sync extraction context methods that use response, the report-template methods that call this.Execute with this._context and use result, and the async filter and instrument-list methods that use results. Some of those classes have further methods, such as GetBondScheduleTypes and others in the same classes, that follow the pattern, so I need to sweep each class completely rather than stop at the first few. A search for a local declared from Execute or ExecuteAsync and returned cast on the next line should find the rest.

Because behaviour is meant to be unchanged, existing tests for these operations should pass untouched. If coverage is thin, a useful check mocks the base call for one sync and one async method. It should assert that the returned object is the same instance the base call produced, typed as IDssEnumerable. It should also assert that a base result not implementing IDssEnumerable still faults with InvalidCastException, and that in the async case this happens when the task is awaited.